The iPod info window refreshes its details whenever any device's profile changes, not only its own, and can fail when a profile-change notification carries no serial number. It should refresh only for a notification about its own iPod, matched case-insensitively by serial number.

In iPodProfileChangedListener, the test joins "our serial is not Nothing" to the rest with Or, not OrElse. So whenever _iPod.SerialNumber is set, the condition is true whatever serial the notification names, and PopulateiPodDetails runs for every profile change. Because Or evaluates both sides, it also reads notification.Properties.Item("SerialNumber") whenever our serial is not String.Empty. When a notification lacks that entry, this probably throws; I still need to check how the properties collection behaves on a missing key.

I will chain every part with AndAlso: our serial must be neither Nothing nor empty, the notification must contain a "SerialNumber" key, and the upper-cased serials must be equal. Guarding with ContainsKey is simpler than catching an exception. A test should pin down three cases. A notification for another serial must leave the details unchanged. One without a serial must raise no error. One carrying our serial in a different case must trigger a refresh.